In the level tests, the experience and star test repeats the same lambda-heavy query twice to find a cell that can be filled without completing any row, column or region. The explanation sits beside only the first copy. This makes the test harder to read, and the two copies can drift apart. The goal is a single, named, documented way to pick such a cell that the test uses both times. Test behaviour must stay exactly the same.

Right now RightCandiesScoreAndReachTheExperienceBarAWrongOneCostsAStar picks its "lone" cell twice with the same expression: the first open cell for which every predicate in Groups finds some other open cell sharing that group with it. The comment explaining why that cell completes nothing is attached only to the first use. The second use is a bare copy, so a reader has to check that the two are identical. If someone later adjusts one, the scoring and experience assertions could quietly start testing a completion bonus instead of a plain placement.

I'll move the query into a small static helper on LevelTests, next to the existing static helpers like LoseAllStars, and turn the inline comment into its summary. Both call sites will call it. The helper re-runs Open() on every call, so the second pick still sees the board after the first placement, which the inline version also did. I'm keeping the Groups-based check as it is rather than changing its logic, because the aim is readability, not different selection. First() will still throw if no such cell exists, just as before. The board tests are getting the same treatment for the reflective GenerateNextLevel call, so the style stays consistent. There is no new behaviour to test. The existing assertions on the score text, the stored experience, the level text and the bar scale must still pass unchanged.